Every plug-in test project that checks the stub host can load its assembly does the same thing by hand. It works out the repository root and the build configuration folder, launches the host under mono with the plug-in DLL, pipes in commands, and collects the output. The copies have already drifted: some read stderr and some do not. I want the tests to go through one shared way of running the host so they all behave alike and stay short.

Right now HostRegistersTheCommands builds the root path from BaseDirectory plus "../../../../". It takes the configuration folder name to form a bin segment and starts mono on stubs/Host's Host.exe with PelviraArchitecture.dll as the argument. It writes the commands followed by QUIT, reads stdout and then stderr, and asserts that the process exits within 60000 ms. The VelleVel and McSpec tests repeat the same plumbing with small differences. McSpec uses a Root property and does not redirect stderr at all. That is exactly how these copies drift. I'll call a shared HostProcess helper instead. HostProcess.Bin takes the project folder and DLL name and resolves the built assembly path. HostProcess.Run takes the command script, a second argument that is null here, and the DLL path, and returns the output. The helper appends QUIT itself, so the scripts no longer end with it.

The assertions specific to this test stay the same: no "Cannot load", no "Unknown command", no "; error", and the two expected messages about selecting objects and the IFC model being unavailable. I need to check that Run still waits with a timeout and fails if the host hangs, and that it includes stderr. Otherwise "Cannot load" printed on stderr would slip through. For McSpec, adding stderr to the output could make its broader "error" check stricter, so that test is worth re-running. The System.Diagnostics and System.IO usings may now be unused and are worth a look.